The plot-scale forwarding helpers for the trace visualisation each call a differently named scaling routine on the shared Visuelemtrace context (pwc, hgf, rug). The names are opaque, and they make it hard to see that every path does the same axis scaling. All of these forwarders should reach one clearly named shared entry point.

Right now UpdatePlotScales in PlotScaleOnlineHelper casts GlobalContext to __GlobalContext. It then hands the axis settings, time, plot data, plot count and fplot to f.Visuelemtrace.pwc. Two sibling forwarders in the generated visuelemtrace namespace do the same thing through hgf and rug. The arguments and their order look the same in all three, and each forwarder only passes the call on. So the routines look like one operation under three unclear names, and a reader can't tell that.

I'll point all three forwarders at a single ScaleAxis method on Visuelemtrace and leave the argument lists unchanged. I'm not merging the forwarders themselves, because each one is probably bound to its own interface. The Visuelemtrace class still needs a look, to confirm that ScaleAxis exists with a matching signature and that pwc, hgf and rug really had the same behaviour. Otherwise rerouting changes semantics. A test should check that UpdatePlotScales and each sibling forward their exact arguments, including GlobalContext, to ScaleAxis.